The check-in point settings can't record what should happen after someone checks in: taking a photo, matching an RFID tag (including matching one automatically when the attendee has none), handing out the certificate, and whether the attendee list may be downloaded. The onsite client needs these per-point options so its behaviour can follow them.

Today the check-in point entity in CheckinPointAggregate holds only flags such as UseOffLineCheckIn, plus the FieldSettings list marked [Ignore]. Nothing in it describes the post-check-in steps. Any screen that wants to decide whether to capture a photo, bind RFID or hand out a certificate has nothing on the point to read. I'm adding five plain bool properties next to UseOffLineCheckIn: IsCollectPhoto, IsMatchRfid, AutoMatchRfid, UseReceiveCertificate and CanDownloadAttendeeInfo. Like that flag, they carry no [Ignore], so they are stored with the entity, unlike FieldSettings.

AutoMatchRfid only makes sense when the attendee has no RFID yet, and probably only alongside IsMatchRfid. That pairing is for callers to enforce; the entity stays dumb. The certificate flag pairs with the attendee's new CertificatePrinted and CertificateRecived helpers, which come from CertificateStatus "3"/"4". Adding columns probably needs the local table schema checked or migrated so that existing stored rows still load. A test should round-trip each flag through storage and confirm that old rows load with all of them false.